Article maintenance writes its audit-log entries under the wrong module. When an article is created, deleted or modified, the movement log records it under the Inventarios module rather than under Articulos. Anyone filtering or reviewing the log for article changes does not find these entries, and they get mixed in with real inventory movements. Article create, delete and modify entries should be filed under the Articulos module, with the same action type, company, user, timestamp, article id and description as today, so the log reads correctly by module.

There are three points in this form where a movement is logged. After creating an article, the code builds a clsInfoBitacoraMovimientos with Tipos.Agregar. After EliminarArticulosTrans it uses Tipos.Eliminar. After ModificarArticulo it uses Tipos.Modificar. Each one passes it to clsBitacoraMovimientos.InsertarBitacoraMovimientos. All three pass Modulos.Inventarios as the module, along with _InfoArticulo.IdArticulo and _InfoArticulo.Descripcion. The action types are correct. Only the module is wrong, so every article change is reported as an inventory movement.

The fix is to replace Modulos.Inventarios with Modulos.Articulos in those three constructor calls and leave the other arguments alone. I considered adding a small helper here that logs article movements with a fixed module. With only three call sites in one file, that would add indirection without much gain. It would also differ from the rest of the codebase, where each form builds the log entry inline. The creation entry is still written before the branch synchronization block, so it stays logged even when no branch dialog appears. I am not changing that order.

This is part of a wider cleanup of log tags across the forms. The expense deletion moves from Tipos.ELIMINADO to Tipos.Eliminar. The payroll form moves from Tipos.Inserta and Modulos.Transacciones to Tipos.Agregar and Modulos.Planillas. The chart-of-accounts deletion moves from Tipos.Eliminación to Tipos.Eliminar. I still need to confirm that Modulos.Articulos exists in the enum, and if it does not, add it in the info class. Any report or query that reads the log by module value probably needs a look, because it may have treated Inventarios as meaning articles. Existing rows already stored as Inventarios will stay as they are unless someone migrates them.

A test should create, modify and delete an article and check that each resulting log row has module Articulos and the matching action type. It should also check that the article id and description are still recorded as before. A second check should confirm that genuine inventory operations elsewhere still log under Inventarios.